The arrow check in the market item still refers to the old misc-item enum name. The project has moved to the renamed enum that the player's current arrow now uses. The market screen must build and keep marking the equipped arrow correctly.

Today, when a market item shows an arrow, MarketItem compares m_PlayerData.m_CurrentArrow against m_ItemIndex cast to GlobalVariables.MiscItemsList. The item index stands in for the enum value, so the arrow set's order has to match that enum. The enum is probably now GlobalVariables.MiscItemTypes, and m_CurrentArrow is typed that way. That makes the old cast name stale, and the comparison either fails to build or compares against the wrong type.

The smallest fix is to cast to MiscItemTypes and update the comment that explains the order dependency. I won't change the index-as-enum approach itself. That would mean reordering data or adding a lookup, which is a bigger change than a rename needs. I still need to search for any other MiscItemsList references. The main checks are that the project builds and that the currently equipped arrow still shows as selected for index 0 and the others.